The import-results message for teaching programmes still passes MessageType.Danger to ShowMessage. The shared message types have been renamed across the web project, so this page needs to use the current equivalent, keeping the partial-failure case shown as an error.

When some teaching programmes fail to import, so basarisizSayisi is greater than zero, this code formats the YeniOgretimProgramlari_GuncellemeHatali resource with the success and failure counts. It then shows the text through ShowMessage with MessageType.Danger. Elsewhere in the project, callers that used the old names (ERROR, Stop, Done, or no type at all) are moving to the new Error and Success members. Danger probably belongs to the same old set and will not survive the cleanup. Error is the closest match, and it keeps this case styled as a failure. Success would give the wrong impression when items failed.

I am leaving the message text, the counts and the else-if branch for basariliSayisi == 0 unchanged. That branch and any later ones still need a look for other old type names. A check should confirm that one success and one failure still renders the danger/error text with 1 and 1.